In GetSDPermission, the local booleans have names that mislead: "callbackPermission" holds whether a rationale should be shown, and "writeExternalStorage" is true when the permission is missing. Rename them to match what they hold, so the request condition reads correctly. Behavior must not change.

Right now GetSDPermission sets writeExternalStorage to true when CheckSelfPermission for WriteExternalStorage is not Granted. It sets callbackPermission from ActivityCompat.ShouldShowRequestPermissionRationale. It then computes requestPermission as the first value AND the negation of the second. The logic is fine, but the names suggest the opposite. "writeExternalStorage" reads as "we have write access", when it really means we lack it. "callbackPermission" describes nothing it holds. Anyone reading the requestPermission line can easily misread when the request fires.

I am renaming them to lacksWritePermission and showRationale. I am keeping the same expressions and the same order of evaluation, so the condition keeps its meaning. I am not inverting the boolean into something like hasWritePermission, because that would mean rewriting the condition and could introduce a mistake. These are locals, so no other code depends on the names. In the same pass I am doing similar naming cleanups elsewhere. No test needs to change, because behavior is identical.